The enumerations in the entities project have many alias members that repeat the same values under several names, such as Alta, Nuevo, Ingreso and Modificacion for StateForm, or TipoScript and Versiados for CombosEnum. Forms pick different aliases for the same state, which makes checks and comparisons hard to follow. Each value should have one canonical name, and every form should use that name.

This script detail form loads cmbTiposScripts with CombosEnum.TipoScript. It decides between the new-script title/logo and the update title/logo by checking StateForm.Alta or StateForm.Modificacion. It builds the success message the same way. Those names are aliases that equal _TiposScripts, Insertar and Actualizar. The callers are inconsistent: the script list opens this kind of dialog with Nuevo or Editar, and other screens use Ingreso, Copia and so on. Since aliases share values, behaviour is correct today, but readers can't tell which names are meant.

I am collapsing the enums to their canonical members and deleting the aliases. That means every reference must move to the canonical name, or the build breaks. Here that is CombosEnum._TiposScripts, StateForm.Insertar and StateForm.Actualizar. Because the numeric values don't change, comparisons like StateForm == StateForm.Insertar behave exactly as before. Alias-only uses elsewhere, like TipoScript.ScriptCierre, become Sistema and ReversionScripCierre becomes Internos. I'm choosing removal over marking the aliases obsolete so nobody keeps mixing names. Remaining references in files I haven't opened still need a search. A build is the main check. A test could confirm that opening the detail form with Insertar and with Actualizar gives the matching title and success message.